The player profile test classes (inbox, stash and the main profile tests) each carry their own private copy of the code that writes blank placeholder scene files into the test content root. The copies differ only in which namespaces they cover. I want this setup shared in one place, so that adding a test or a namespace doesn't mean copying the reflection loop yet again.

Each of these test classes has a private WriteScenes method. It takes the assembly that holds PlayerProfileView and keeps the types whose namespace starts with one of a hard-coded set of prefixes. For each type that has a SceneResourceAttribute, it creates the attribute's path under _root and writes an empty file there. The inbox tests also include BRITEVEX.GiftCoupons, the main profile tests include BRITEVEX.FeatureInfo, and the stash tests use only the three base prefixes. The loop body is otherwise the same in all of them. FeatureLogin is already the shared test helper for signing in, waiting and finding nodes, so I'm putting a static method there that takes the content root and a params list of namespace prefixes and matches with Any over StartsWith.

I'm passing the prefixes in rather than making one fixed list the union of all of them. If the stash tests got FeatureInfo or GiftCoupons scenes they didn't ask for, the content could look different from what those tests expect. FeatureLogin has no reason to refer to PlayerProfileView, so the helper finds the assembly through typeof(StartupLogin). That is probably the same program assembly, but I should check. FeatureLogin has no System.IO import, so I'll fully qualify the file calls, add usings for System.Reflection and SF.Common.UI (for the attribute), and update the class summary. Each constructor now calls the helper with _root and its own prefixes. Each class should still produce exactly the placeholder files it did before.